The single-item lookup for space program room type FFE requirements does not respect the project. Fetching a requirement by its ExternalId from one project's endpoint can return a requirement that belongs to a room type in a different project, provided the FFE catalog matches. The collection query for the same resource is already scoped to the project. The single lookup should return only requirements whose room type belongs to the project being queried, so that data from one project does not show up under another project's URL.

Right now the by-key action builds a TOP 1 query over SpaceProgramRoomTypeFFERequirement. It inner-joins SpaceProgramRoomType and left-joins SpaceProgramFFECatalogItem on FFECode. It filters only on REQ.[ExternalId] = @p1 and CAT.FFECatalogId = @p2. The comment above it says so openly: the query "does not limit by project". So a requirement ExternalId that is reused across projects, or simply requested under the wrong project, comes back anyway. It can even be the wrong row, since TOP 1 picks one arbitrarily with no ORDER BY.

The smallest fix is to add RT.ProjectId = @p3 to the WHERE clause and pass project.Id as p3 in the parameter dictionary. Filtering on the room type's ProjectId fits because RT is already inner-joined, so no new join is needed. That is probably also how the collection query scopes things, where @p1 is the project id. I keep the existing parameter names instead of renumbering, so the "@p1 is the key" comment stays true. I also update the summary comment so it says the query limits by the room type's project but still returns fewer columns, which means the modeled flags stay unset. The CAT.FFECatalogId condition in the WHERE clause already makes the left join act as an inner one. I'm leaving that as it is.

A test should create two projects whose requirements share an ExternalId within the same catalog. Requesting the key under each project should return that project's room type id. Requesting a key that exists only in another project should give an empty SingleResult, which most likely surfaces as a not-found.